External errors set on grammar elements, such as a conflict reported by SableCC, never show up on references and ranges after validation. Their LastValidationResult stays clean, so users can't see where the problem is. Validating should surface the stored external error on these elements too.

The reference element's Validate only checks whether ReferenceName resolves. If it does not, it sets the level to Error with the "could not be found in search scope" message. Otherwise the result is plain. The stored _externalErrorMessage is never consulted, so SetExternalError has no visible effect after a grammar Validate. Ranges, single characters and extended tokens have the same gap. I'll follow the pattern the comment element already uses. When an external error is stored and the level is at most Warning, I replace the message and raise the level to ExternalError. Gating on Warning means a genuine unresolved-name Error keeps its own message rather than being masked.

The same block goes into the range, char and extended-token Validate methods. The comment's Validated event should move after the result is stored, matching the reference's ordering. A test should set external errors on a reference and on a range, validate the grammar, and check the level and message on each.